Nothing tests what happens when a user creates a contract for a brand-new subcontractor while no main subcontractor account is set on the contracts screen. In that case the screen should warn that the main subcontractor account is not valid, let the user pick one, and open the new subcontractor's account under the account they picked. If this path breaks, new subcontractor accounts could land in the wrong place in the chart of accounts, or fail to be created, and nothing would catch it. I want a test that covers the whole flow from start to finish.

The subcontractor contract tests run the real forms and use a timer to answer whatever modal dialog is open. Today the handler clicks OK on frmTowBtn. It closes frmOK without keeping its text. It fills frmAddNewContract with an existing subcontractor on the project. That is enough for the existing create and delete flow. It cannot drive the path I care about here. That path shows a warning, opens the account picker (frmAccNameSearch), and then asks for a contractor the system has never seen.

So the handler needs more state. It needs a list that records each frmOK message, so the test can assert that the warning appeared. It needs the account to choose in the picker. When the picker is visible and an account is set, the handler types it into txtSearch and clicks btnOk. It also needs a new contractor name. When that name is set, the handler fills txtContractorName and txtPrj on frmAddNewContract and clicks OK. This branch has to come before the existing frmAddNewContract branch, or the old one would always win and pick an existing subcontractor. Both branches check `!IsDone`, so neither one fires again after the dialog finishes. Because each new branch only acts when its field is set, the older test keeps its current behaviour.

For the test itself, I insert a fresh main account whose type is 'حساب عام رئيسي'. Its id is random, so repeated runs against the same database do not collide. The picker reads accounts that are cached at login, so I call `Gen().loadCard()` after the insert. Otherwise the new account probably would not appear in the list. I set the user to admin. I clear `txtMainSubAccID` to force the missing-account path. I uncheck `chkCreateHajezAcc` so that no extra retention account is created and muddies the result.

The test should check two things. First, a message starting with "حساب مقاولي الباطن الرئيسي غير صالح" was shown. Second, the saved contract's ContractorID points to an AccountTree_tb row whose AccRoot is the account that was picked. Checking the parent account, and not just that some account exists, is what shows the choice was actually used. The test closes the form at the end, as the existing test does.